Tests that need to call the server as the paired player each dig the token out of session.bin by parsing it as JSON, then build the request by hand. This is duplicated and ties the tests to the file's format. The test host should offer one way to send authenticated player requests.

Right now PlayerJobsTests has private Token and SendAsync helpers. SkinTests repeats the same inline parse of session.bin, where the token is read as a JSON "token" property, plus the same hand-built HttpRequestMessage carrying X-Player-Token. That couples every test to how the overlay stores its session on disk. SessionStore already knows how to load the saved token. So I'll add a SendAsync on StandIn that takes a method and path and an optional token, falling back to new SessionStore().Load(). It sends through the existing Http client against BaseUrl.

The explicit token parameter still matters. The disconnect test has to capture the token before the session file is deleted. Then it checks that the server answers Unauthorized with session_invalid for that stale token. That test should assert the loaded token is not null before disconnecting. The revoke test and the SkinTests bootstrap call can use the default. The old private helpers and the System.Text.Json import in PlayerJobsTests then go away.